When a multi-line order is prefilled from an algo status, the product code is filled in from a separate default lookup. The order windows list products from the user's allowed product types. The prefilled product should come from that same source for the account, so it is always a valid, consistent choice.

Today, in the branch that prefills from algoStatus, strPcode is set by PriceList.GetDefaultProductType(strExch, AccId). Other places are moving to NorenStores.userData.GetProductTypes. For example, the strategy-order product list no longer uses mproviderStore.GetProductName. So this one spot can put forward a product that does not match what the product list offers for that exchange and account. I'll take the first entry of GetProductTypes for the exchange with OrderMode.Regular, the three flags false, and the line item's AccId. That is the same call shape the product list uses, except it passes the account rather than string.Empty, so the prefill matches the choices.

If the list is empty, FirstOrDefault gives null. I need to check how strPcode is used later and whether null is handled. It probably needs System.Linq in scope. A test should set up product types for an exchange and account. It should check that the prefilled strPcode equals the first one returned, and that an empty list does not throw.